The more-games panel script works, but it is hard to read and maintain. The button click handler has a meaningless name and parameter name. The loops use an odd, unclear index name. Several variables are declared on one line and assigned on the next. There is a cast on the game image that adds noise. Anyone touching this code has to decode it first. I want it tidied so its intent is obvious at a glance, with no change at all to what players see or what happens when they tap a game strip.

Today the script builds one strip per game, up to `ThirdParties.i.TotalNumberOfGames`. It parents each strip under `_parentMoreGames` and names it with the loop index. It then hooks the strip's `Button` to a handler called `MyMethod`, which takes a parameter named `num`. That handler strips " (UnityEngine.UI.Button)" off the button's string form, parses what is left as an integer, and uses it as a 1-based index. Two other methods fill the strips. `SetMoreGamesData` loops over `MoreGamesStripArray` and sets names, sprites and titles. The method below it loops up to `TotalNumberOfGames` and refreshes sprites as images arrive. Both loops use an index named `virGame`, whose meaning is unclear.

Nothing here is a functional bug I am addressing. The problem is readability. `MyMethod(Button num)` says nothing about what it does, and `num` is a `Button`, not a number. `virGame` obscures that it is just the position in the list. The split declare-then-assign pattern for `singleGame` and `m_myImage` doubles the line count for no reason. The parentheses in `(i).ToString()` are noise, and so is the `(Texture2D)` cast on `moreGamesList[...].image`.

I'll rename the handler to describe its job, opening the selected game's link, and call the parameter `button`. Both loop indices become a plain `i`, and the declarations fold into their initialisers. I considered a fuller rewrite, such as reading the index from a captured loop variable instead of parsing the button's string, or merging the two nearly identical sprite-filling loops. Either would change behaviour or touch the ordering assumptions noted in the comments, such as strips being children of this transform. So I'm keeping this strictly cosmetic. The existing comments and the `Debug.Log` stay as they are.

There are two things to be careful about. First, naming a local `i` next to `ThirdParties.i`: the static member is always reached through the type name, so the local doesn't shadow it. I'll still check that nothing in these methods refers to a bare `i` expecting the singleton. Second, dropping the cast on `image` only compiles if the field's declared type is already `Texture2D` or a subclass. If it is declared as `Texture`, the cast was doing real work. I need to look at the declaration before removing it. It is probably `Texture2D`, given how the code uses it.

The rename of `MyMethod` is private to this class and is invoked only from the lambda passed to `onClick.AddListener`, which I update in the same edit. I should still search the project for any string-based references, such as an `Invoke` or `SendMessage` by name, or a button set up in a scene or prefab to call `MyMethod` through the inspector. A renamed method would silently break those. The `Debug.Log` text and the parse logic stay unchanged.

Since behaviour must not move, a test should pin down the existing contract. Strips are created with `TotalNumberOfGames` entries and parented correctly. After `SetMoreGamesData`, each strip's name equals the corresponding `game_no`, its title equals `game_name`, and its images get sprites built from the fixed 100×100 rect. Tapping a strip still resolves to the same list entry through the 1-based index as before. A quick manual pass in the editor, opening the panel and tapping a couple of games, should confirm the click path still fires after the rename.